The setup worker call in the installer window passes the first argument to engine.Install as default(int), which reads oddly and hides the fact that it is simply zero. The call should read clearly, and the install, repair, uninstall and recover paths should keep their current behaviour. Nobody should have to stop and wonder what the argument means.

Before Task.Run the handler copies plugin.Text, data.Text and mode into locals, and the worker builds a SetupEngine. For 安装 and 修复安装 it maps the root through InstallRoot and then calls engine.Install(default(int), report). For an int, default(int) is exactly 0, so writing the literal 0 leaves the value and the overload choice unchanged. It also makes the call match how a reader would expect a plain integer to be passed. I am not going to add a named constant or change what the parameter means. That would be a bigger change, and the meaning of the parameter inside SetupEngine.Install still needs a look before I name it.

The rest stays as it is. The 卸载 branch still goes to Uninstall, anything else still goes to Recover, and the catch still writes the temp log. Nearby, the payload stream setup is being tidied in the same spirit by folding the stream into the using statement, with the null check still inside. Since the behaviour is identical, a test only needs to confirm that an install run still reaches Install with 0 and that it completes.